The image resize-and-rotate routine in the Android controls code is hard to follow because its locals have throwaway names: `max_` sits next to the `max` parameter, `width_` and `height_` sit next to `width` and `height`, and there is a `bmp1`. Readers have to trace each one to learn whether it holds the source size, the target size or the rotated bitmap. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same scaling, the same rotation and the same file output. This is part of a wider naming cleanup across the Android project.

Right now the method reads the image bounds and gets `width` and `height` from the decode options. It takes the larger of the two into `max_`. If that is above the `max` limit, it replaces `percent` with `max / max_`. It then works out `width_` and `height_` as the scaled target size. Those values feed `CalculateInSampleSize` and decide whether `CreateScaledBitmap` runs. They are swapped when `rotation % 180 == 90`. When there is a rotation, a rotated copy called `bmp1` is made, written over the source file as PNG, and recycled. The logic is fine. The trouble is the names. A trailing underscore is the only thing that tells `max_` apart from `max` and `width_` apart from `width`, so one missed keystroke would still compile and quietly change the result.

I'll rename `max_` to `longerSide`, `width_`/`height_` to `targetWidth`/`targetHeight`, and `bmp1` to `rotatedBmp`. I could move the math into a helper or restructure it, but this is meant to be a pure readability pass, and it matches the neighbouring renames (`transer` to `transfer`, `Serv` to `service`, `Init` to `SendLocation`). So I keep every expression, condition and call order as it is and change identifiers only.

The edge cases are there to check that nothing moves. The `(float)max / longerSide` cast has to stay so the division is not done in integers. The `(int)` truncation of the target sides stays. So does the comparison against `bmp.Width`/`bmp.Height`, so an image already at the target size is not rescaled. The swap still touches only the locals, and I'll keep the comment that says so. The PNG compress still ignores `quality`, and the EXIF change is still in memory only. All of that is existing behaviour and I am not changing any of it here. Every use of each renamed variable has to be renamed, including the swap with `temp` and the `using` block.

Since the change is purely mechanical, a test should pin down outputs that stay the same. For example, a 4000x3000 image with max 1000 should come out 1000x750 per the existing comment, and a 90-degree rotation should produce a file with the sides swapped. Those results should match before and after.